Two names in the procedure-case code are misspelled. The parameter `prodedureId` should be `procedureId`, and the repository's count method `GetIemsCount` should be `GetItemsCount`. The typos make the API harder to find, read and call correctly. Both should be spelled properly, and all existing behaviour should stay exactly the same.

Today `GetLocalProcedureCases` and `GetAmountLocalProcedureCases` take a parameter named `prodedureId`, and it feeds the `ProcedureID` predicates. The count method also calls the repository's `GetIemsCount`, which builds a table query filtered by the predicate and returns `CountAsync`. None of this is wrong at runtime. The names are just misspelled, and the method name in particular sits in the shared repository, where every caller inherits the typo. I could keep the old method name as a forwarding alias, but that would keep the misspelling alive. Renaming it outright is cleaner, provided I update every call site.

Renaming the parameter changes nothing for positional callers. Any caller using the named argument `prodedureId:` would break, so I need to search for those. The repository rename has to reach every use of `GetIemsCount` across the project, and possibly an interface that declares it, which still needs checking. Behaviour is unchanged, including the keyword branch, which still compares against `Name.ToLower()`. A test should confirm that the count and filtered queries return the same results as before for a known procedure ID.